The two word-wrapping routines in the view model read badly. They split a name, or a piece of input text, into pieces and then loop over the pieces. But the array is called `strarrr` and the loop variable is called `pallindrome`. Neither name has anything to do with what the code does: it measures and joins words to build lines for the PDF output. Anyone maintaining the wrapping logic has to work out what the names really mean. Please give these variables clear, accurate names in both places. The wrapping behaviour must stay exactly as it is.

Both routines do the same thing. They split the text on `splt` and skip pieces that are empty or a single space. Each remaining piece is measured with `bf.BaseFont.GetWidthPoint` at `_settings.FntDataSize`. When `s` is empty, the piece is measured alone. Otherwise it is measured as `s + " " + piece`. The first routine starts a new line when the width would go past its limit. The second does so when `ln > lenpt`. Either way, the piece is then appended to `s` with `delims`, or on its own if `s` is empty. The pieces are plainly words, and the array is plainly the list of words. `pallindrome` says nothing true about them, and it is misspelled as well. `strarrr` says only that the variable is a string array. I am renaming them to `words` and `word`, because the comments already speak of "a word" that pushes past the limit.

This is a pure rename inside two local scopes, so behaviour does not change. The split, the skip condition, the width calls, the threshold checks and the join logic all stay exactly as written. I keep `s`, `ln`, `splt`, `delims` and `lenpt` untouched to keep the change narrow. Renaming them too would be reasonable, but it would touch far more lines, and the misleading names are the real problem. I must rename every use in each block. That covers the comparison, both `GetWidthPoint` calls and both appends. The compiler will catch anything I miss, because the old names go out of scope. I also check that `word` and `words` do not clash with any other local or field in those methods. The indentation in the second routine is uneven, but I leave it alone so the rename stays easy to read.

Since the output should not change, a test should pin current behaviour. It should feed a string with runs of spaces and check that the result has single spaces only. It should feed a string that needs wrapping and check where the line breaks fall. And it should feed a single word wider than the limit and check that it stays whole on its own line. Running these before and after the rename confirms nothing moved.